Doc comments and WHY comments across the Layout code still carry tracker references such as "(issue #40)", "(#42)", "#142" and "issue #28". They tell a reader of the code nothing, go stale as the tracker changes, and clutter the XML docs that end up in IntelliSense and generated API pages. Please strip these issue-number references from the comments in MasterPage and the related layout files, including LiquidLayout. Keep every explanation of behaviour exactly as it is: what a 見開き (spread) master is, how the sheet width and offset are derived, and the object-based pinning notes.

Right now MasterPage's summary, remarks, constructor params, and the Size and IsSpread property docs all carry tracker tags like "(issue #40; spread: issue #42)" or "(#42)". The WHY comments on SheetWidthPoints and SpreadOffset have them too, one citing "#42, #142". LiquidLayout does the same thing with "issue #32", "issue #28" and "#42" in its class summary, its param docs, its returns doc, and the Japanese WHY comment in the ObjectBased case. These tags hold no behavioural information. They only point outside the codebase, so I want to remove them and leave the prose alone.

One option would be to swap each tag for a fuller sentence about the history. I'd rather not, because comments should describe the code as it is now, not how it came about. So I only delete the reference and tidy whatever it leaves behind. Sometimes that means dropping a parenthetical. Sometimes it's a trailing "(#42)" before a period, or "(issue #28)" in the middle of a sentence, where I have to keep the comma and keyed-by wording readable. In the LiquidLayout summary, "the parent issue's transform" turns into "the parent transform", since dropping only the number would leave a dangling mention of an issue. The MasterPage summary now fits on one line.

Edge cases: the 見開き wording and the "2×" phrasing have to stay, and so do the cref targets (SheetWidthPoints, SpreadOffset, IsSpread, LiquidLayoutRule.ObjectBased, LayoutDocument.FramePins), so the XML docs still resolve. The Japanese WHY comment keeps its quoted phrase, with only the "issue #28" prefix gone. I'll probably also need to grep the other files in the layout area for leftover "#NN" and "issue #" patterns and clean them the same way. I should be careful not to touch anything that isn't a comment, like a string literal or a test name that happens to contain a number.

No code paths change. SheetWidthPoints is still 2× Size.WidthPoints for a spread master, and SpreadOffset is still Size.WidthPoints or 0, so no test has to change. The useful check is that the build passes with XML doc warnings enabled, so no cref breaks. A simple grep for "issue #" and "(#" afterward would confirm nothing is left behind.